Joining a feature table to another data table fails when a join column holds a null (DBNull) value. The join should still run, with null keys handled gracefully rather than throwing, so that tables with missing key values can still be joined.

The LINQ join between mainFeatureTable's ValidFeatures and the non-deleted rows of otherTable converts both key values to commonType with Convert.ChangeType. When a cell holds DBNull, Convert.ChangeType probably throws (DBNull is not convertible to, say, Int32 or String in the expected way), so the whole query blows up on the first null key as soon as it is enumerated. I want null keys to map to a plain null instead of being converted. Each side checks for DBNull and yields null, otherwise converts as before.

This does change matching: LINQ's join skips null keys, so a null key on one side will not match a null key on the other, just as in SQL semantics. I accept that here, but a test should pin it down: rows with null keys on both sides, one side null only, and non-null keys of differing types that still convert and match. The later logic that relies on UsedRows1 being filled by the inner join stays as it is.